The 3D surface evaluator gets expressions wrong whenever a minus sign is a sign rather than subtraction. This happens at the start of an expression, or when a negative x or y is substituted in after another operator, such as "2*-3". The minus should be read as a sign there, so surfaces plot correctly over negative coordinates.

Z substitutes x and y into the expression as printed text, so a negative value brings its own '-'. The splitter scans for the lowest-precedence operator outside parentheses. In the "-" case it records the position whenever clip is 0 and level is above 1, with no check of what comes before the '-'. A leading '-' or one right after '*', '^' and so on is therefore taken as a binary split point. That leaves an empty or operator-ended left operand and gives a wrong value.

I'll keep the scan as it is and narrow the '-' case. It is a split point only when i > 0 and the previous character is not one of "+-*/%^". I'm not rewriting the values with parentheses during substitution, because that wouldn't fix expressions the user writes with a leading minus. The text from the '-' on then has to be handled as a signed number, which probably already parses. The comment in Z should say this. GraphicPloter.Y shares the grammar, so it needs the same guard. Tests should cover "-x", "x*-y" with negative inputs, and "x-y" still subtracting.